Two things in the play-scene setup code read wrongly. The header comment points readers to geometry in a "shared brief" that the code does not depend on. The score popup component is held in a local named as if it were a play action. Both should be corrected so the scene builder reads clearly, with no change in behaviour.

The scene builder for "World" builds the popup prefab and adds a ScorePopupsPopup component to it. It then wires the component's textField to a label and its anim to an animation that has a "Play" entry ending in "DoDisable". The local that holds the component is named play. That name is easy to confuse with the "Play" animation name next to it, and it says nothing about what the object is. Renaming it to scorePopup matches its type and its use, since the prefab goes into popups.scorePopupPrefab. The name is local to this block, so nothing else in the file has to change.

The header also says the road follows the geometry of a "shared brief". That is an outside reference the reader cannot check here, so I'll trim the sentence to describe only what the scene holds. Neither edit changes what is built, so there is no behaviour to test. The scene should just build as before, with the popup's fields wired the same way.